The zoom combo box on the E1 IO preview breaks on machines where the decimal mark is a comma, such as German locales. Fractional entries like "12.5%" get misread, so the preview is sized wrongly. Zoom should behave the same whatever the user's regional settings.

Today both places that read the zoom, the picture-box resize and the preview/save rescale, strip the trailing '%' from cmbE1IOZoom.Text and call Double.Parse with the current culture. Under de-DE the period in "12.5" is read as a group separator, not a decimal mark, so the value comes out as something other than 12.5 and the factor is far too large. The zoom strings are fixed, period-based entries in the combo box, not user-localised input. So I want both parses to use CultureInfo.InvariantCulture rather than, say, swapping the text to the current decimal separator. Both call sites need the same fix or the box size and the rescaled bitmap will disagree.

In the existing zoom test, I'll temporarily switch the thread culture to de-DE, select index 0, which the expected preview bounds assume is "12.5%", and assert the preview lands centred at the 12.5% size. The original culture goes back in a finally block so other tests aren't affected.